Closing the LAN configuration dialog right after clicking OK on the ping test window can hang the application. The ping dialog's close waits for its background list-update worker, but that worker may be blocked handing a line to the UI thread, so neither side finishes. The dialog should close cleanly, and lines queued from other threads should not corrupt the list.

Right now AddList enqueues into m_Queue from whatever thread calls it, while the worker loop reads m_Queue.Count and calls Dequeue with no synchronisation. A plain queue is not safe for that mix, so every touch of m_Queue (the enqueue, the count read, the dequeue) needs to happen under a lock on the queue. I only dequeue inside the lock and make the Invoke call after releasing it. If Invoke ran while holding the lock, the UI thread could block inside AddList while the worker waits on the UI thread.

The hang itself comes from CloseDialog. It clears UpdateListRunning and then calls WaitOne on UpdateListThreadEnd with no timeout, on the UI thread. If the worker is in the middle of this.Invoke, that call needs the UI thread to pump messages, so both threads wait forever. Rather than switching to BeginInvoke, which would let lines land on a form that is already closing and which the existing comment deliberately avoids, I wait in short 10 ms slices and call Application.DoEvents between them. That way a pending Invoke completes, the worker sees the flag and signals, and the order of lines is still kept. DoEvents allows re-entrancy, which probably needs a look elsewhere. A test should open the LAN config dialog, start the ping test, click bt_OK and immediately Close, and assert that it returns.